In the spline joint strength dialog, whichever standard comes first in the list gets disabled for non-straight splines. Only in the Russian version is that GOST 21425. Elsewhere the list starts with Niemann, so for a serrated spline Niemann is wrongly greyed out while GOST 21425 stays selectable. Only GOST 21425 should be barred.

Right now the strength-input sync sets CalculationStandardsSelect.Items[0].IsEnabled from isPrimitiveSpline, which is true only when the spline type is Straight. That hard-codes the assumption that GOST 21425 is the first item. The item order depends on the localisation, though. Outside the Russian version the first item is Niemann, so a serrated joint calculated by Niemann shows its own selected standard as disabled, and GOST 21425 stays enabled. The fix is to address the item by its enum value, CalculationStandards.GOST21425, through something like SetEnumItemEnabled, rather than by position. It stays inside SuppressEvents so toggling the item does not fire selection handlers. I'll reword the comment to match.

I still need to check that such a helper exists on the select, or add it. A test should switch to a serration spline with Niemann as the stored standard and open strength mode. Niemann must stay selected, and every item except the one whose text ends in "GOST 21425" must be enabled.